In DataDirSlot, the local variable that records whether the old data folder still exists after the rename attempts is called newData. The name says the opposite of what it holds, and a comment is needed to explain it. Rename it so the code reads correctly and is not misread when the rename note or the side choice is changed later.

After the rename attempts, the method probes newDir into destinationData and stores _fs.Exists(oldDir) in a variable named newData. A comment above it explains that "newData is true when the old folder is still there." That flag feeds Pick(destinationData, newData) to choose the side. It also selects the third branch of the note: a succeeded rename comes first, then a moveError, then the old-folder-present explanation that switches on destinationData. The name newData makes that last branch look as if it is about the new folder, which is the opposite of what it tests. I rename it to oldExists and drop the comment, which the new name makes redundant.

This changes no behaviour. The same Exists(oldDir) value goes to Pick and to the ternary, and the order of precedence in the note stays the same. I want to check whether Pick's parameter is also named misleadingly, probably in a part of the file I have not looked at yet. Existing tests for the note text and side selection should pass unchanged.